The property getters on the data cursor (AlwaysVisible, DeltaCursor, HeaderVisible, InfoFieldPosition, SingleCursor, StickOnCurve) still cast the result of the STA invoker call to the type they return. The same kind of leftover cast appears elsewhere in the XY plotter, on the Instrument and PlotChartContainer properties and in one Select lambda. These casts add noise, hide the real types, and draw redundant-cast warnings. The code should read cleanly, with the same behaviour, the same marshalling to the STA thread, and no change to what callers see.

Each getter checks `m_STAInvoker.InvokeRequired`. If it is set, the getter builds a `STAInvoker.STACallWrapper<T>` around a lambda that re-reads the same property through the `IViXYPlotterCursor` interface, hands it to `m_STAInvoker.Call`, and casts the result to `bool` or `DataFieldPosition`. The wrapper already carries the type argument, so `Call` probably returns `T` directly. That makes the casts redundant. I still need to confirm the generic signature of `Call`, because if it returns `object` the casts are real unboxing and cannot go.

I'll remove only the casts and leave the rest of each getter alone. That means the invoke check, the lambda, and the `AutomationFlag` scope that follows all stay as they are. I'm keeping the lambda that calls back through the interface rather than reading the field directly, because the re-entry runs the normal getter path on the STA thread, including the validity check the comment mentions. The same cleanup fits sibling classes. Grid's Enabled and MinorTics getters follow the same pattern. The calls cast `Instrument` to `InstrumentCore` or `InstrumentRoot` before calling `SetModified` or reading `ColorProvider`. One call casts `PlotChartContainer` to `BaseElement` before reading `Position`. Those casts are only dropped if the declared types already expose those members, and I still need to check that. The `(object)` cast inside the tic-string `Select` goes as well, as long as `ConvertTo` already returns `object`. Otherwise the element type of `ticStrings` changes, and that could matter for `StandardValuesCollection`.

Nothing about runtime behaviour should change. If the generic return type is right, the compiled IL is essentially unchanged for these reads, apart from any explicit unbox of a value that is already typed. A build with no new warnings is the main check. A test should read each cursor and grid property from a non-STA thread and confirm it returns the same value as a direct read on the STA thread. That test should cover the enum-typed `InfoFieldPosition` and the int `MinorTics`, so a wrong value type would show up.